The TopologyExplorer area code does not build when the web Feature Explorer assembly is missing from the build. It imports the web Feature Explorer namespace without condition and offers a web-only constructor. The desktop build should compile and behave as before without that dependency, and web support should come back only when the web Feature Explorer is part of the build.

Right now this area topology class always imports Autodesk.Map.IM.Forms.UserControls.FeatureExplorer.Web. It also has a second constructor that sets isDesktop to false and stores rescan, and that constructor is plainly meant for the web flavour. A build without the web Feature Explorer therefore fails here. The menu plug-in that opens the checker fly-in has the same problem, since it refers to TopologyCheckerFlyInWeb and branches on ProductInfo.CurrentlyRunning being Product.Web. I will put the web import and the web constructor behind a WEB_FEATURE_EXPLORER compilation symbol. The desktop constructor and the isDesktop field stay, so desktop behaviour does not change. Deciding at runtime is not enough, because the failure is at compile time. Splitting the class into separate files is more churn than this needs.

While I am here I will drop the imports that go unused: Data.Selection, Forms.Basic and Map.MapLogic. In the plug-in, flyInWeb and the Web branches in DocumentPlugIn_InitComplete and ShowTopologyChecker need the same guard. Each #if must close right after the trailing else, so that the desktop block still runs without the symbol. The check is simple: build with the symbol and without it. When it is undefined, the desktop fly-in should still be found and shown.